In the BasicArc class, the full-circle constructor and BuildExtendTo use compact one-line signatures. Other members, such as BuildTransformed, use the project's tab-aligned column layout. These two should follow the same style, so the class reads consistently and later diffs stay about behaviour.

The full-circle constructor takes startval, centerval and normalval and sets start and end to the same point. BuildExtendTo returns a new arc through start and newEnd with the same center and normal. Both are declared on single compact lines. Nearby members like BuildTransformed and ParametricPoint put the modifier, return type, name and each parameter in tab-separated columns. The mismatch is only cosmetic, but it makes the file ragged while other edits touch it, such as the mirror-safe normal in BuildTransformed and the brace and spacing cleanup of the if statements.

I change whitespace only. The constructor's three parameters go on separate aligned lines, and BuildExtendTo gets the single-line column form. The MethodImpl NoInlining attributes, the comments and the bodies stay as they are. No behaviour changes, so no new test is needed. The existing arc tests should still pass, and a build confirms nothing else moved.